Doc comments in the services layer have drifted. They point at design notes and a screen mockup by issue number, still call platform names "TGDB" even though the app uses IGDB, and name models that no longer exist. Bring the comments in line with current reality so readers are not misled.

Right now the summary on PlatformBackdropResolver ties the four-tier fallback chain to "the #35 design" and a screen-platform.html house-treatment note. Those references mean nothing to someone reading the code. The Resolve doc also describes platformName as the "shelf/TGDB" name, but the names come from IGDB-backed data. The logic itself is fine. Per-user spine override first, then logo-culled color, then the bundled palette via PlatformThemeService.GetPalette, then the default theme's stock pairing, which always resolves. Only the wording is stale, so I'm editing comments and leaving behavior alone.

I'll keep the explanation of the chain and drop the external pointer instead of trying to fix it, since the chain is fully described in place. The same cleanup probably applies elsewhere. ShelfGame's comments still cref GameData and carry lettered and versioned section headers, so those need the same treatment. No test is needed for a comment-only change. It only has to build without broken cref warnings.